The Yeh/Kaf text helpers and the blank-collapsing helper can only be called as wrapped functions, such as GetFarsi(txt). Search and save code would read better if they could be called directly on a string: txt.ToFarsi, txt.ToArabic2, txt.RemoveExtraBlank. A Nothing string should give empty text instead of failing. The Validating functions that existing forms call must keep working and give the same results. Also, GetNumericValue and GetStringValue always need a default argument. Most callers want 0 or empty text, so that argument should be optional.

Today the Validating module holds everything. GetRemoveExtraBlank returns "" for Nothing and otherwise replaces every match of the regex " {2,}" with a single blank. GetFarsi2 and GetFarsi3 replace Arabic Yeh with Persian Yeh, or Arabic Kaf with Persian Kaf. They first pass the text through GetStringValue(Text, ""). GetFarsi chains the two, and GetArabic and its variants mirror them in the other direction. The four character constants and the regex are private to Validating. Every call has the form Validating.GetX(text), and GetNumericValue and GetStringValue require a DefaultValue every time.

To let a string call these helpers as its own methods, I need extension methods. In VB those have to live in a Module, not a class, and carry the Extension attribute. I'll put them in a new module in the same namespace, holding RemoveExtraBlank, ToFarsi, ToFarsi2, ToFarsi3, ToArabic, ToArabic2 and ToArabic3. The constants and the regex move there with them, because Validating no longer uses them. The Yeh/Kaf explanation, which now sits in a loose comment, becomes the module's summary.

I won't rewrite Validating itself as extensions. GetNumericValue and GetStringValue take Object, and extensions on Object are awkward in VB. Existing forms also call the Validating names directly. So each old Get function stays and becomes a one-line forward to its extension: GetFarsi returns Text.ToFarsi, and so on. Results for every current caller must stay identical. For GetNumericValue and GetStringValue I only make DefaultValue optional, defaulting to 0 and "". Callers that pass a value, like the report form passing -1 or String.Empty, are unaffected.

Nothing handling is the main edge case. An extension method compiles to a shared call, so Text.ToFarsi on a Nothing string still runs and does not throw. Each extension that replaces text therefore guards with If(Text, ""), which also covers the chained calls. For a String argument this matches the old GetStringValue(Text, "") exactly, since IsDBNull is never true for a string. GetRemoveExtraBlank keeps its Nothing-to-"" behaviour through that guard. The order inside the chains changes: ToFarsi replaces Yeh then Kaf, while GetFarsi did Kaf then Yeh. The two replacements touch disjoint characters, so the output is the same. I'll also note that the regex collapses runs of two or more blanks anywhere in the text, including the ends, without trimming. The "inside the text" summary is a little generous, but the behaviour stays as it is.

Alongside this, other helpers become NotInheritable classes with Shared members. FarsiDate, Msg and Common change this way, and Msg keeps a parameterless Err so existing Err.Number reads still work. Callers inside forms probably need to fully qualify Validating as AmirLibrary.AmirValidation.Validating, because a bare Validating inside a Form most likely binds to the control's Validating event. I still need to check other forms for unqualified uses.

Tests should pin down the following:
- RemoveExtraBlank and GetRemoveExtraBlank turn Nothing into "" and "a   b" into "a b", and leave single blanks alone.
- ToFarsi converts both Arabic letters, ToFarsi2 converts only Yeh, and ToFarsi3 converts only Kaf.
- The Arabic variants behave the same way in reverse, and each works on Nothing.
- Each Get wrapper returns the same result as its extension.
- GetNumericValue("x") gives 0 without a default, and GetNumericValue(DBNull.Value, -1) gives -1.
- GetStringValue(Nothing) gives "".